The start test only checks one thing: that running the Harmony init's static constructor patches every patch class under "DecoyDummies.Main". It does not start the mod the way the game does. It also does not check anything else a real start should produce. Those are the bound DefOf, the decoy buildings on a map coming up as their own classes with a shell-holder comp, and the danger field grid having costs around a danger decoy. A broken def or comp wiring would still pass. The test should start the mod as the game does and check all of this.

Right now StartTests forces DecoyHarmonyInit's class constructor through RuntimeHelpers.RunClassConstructor. It then walks every type carrying a HarmonyPatch attribute and asserts that the target method's patch owners include "DecoyDummies.Main". That proves the patches are registered. It skips everything the game's own load does: def loading, DefOf binding, building the Thing classes from their defs, and map components. If a def in the mod folder named the wrong thingClass or left out the shell-holder comp, this test would never notice.

I want the test to load play data from the mod folder and generate a map from a text file, as the game would. The harness does this once per test run by finding the folder with About/About.xml. TestGame.MapFrom("example/decoys.map") gives me a map. If the loader triggers the static-constructor init, the patch loop keeps working without the RunClassConstructor call, but I still need to check that it does. Loading once per run means tests share global state, which is why parallelization is turned off. The example map file has to exist and hold exactly one of each decoy kind.

The test should pin down several things. DecoyDefOf.DecoyDummies_LoadShell resolves with driverClass JobDriver_LoadShellIntoDummy. The colonist buildings' class names, sorted, are exactly the five decoy types. Every Building_DecoyBase carries a CompShellHolder. DangerFieldGrid.GetFor(map) reports HasAnyDecoy. The cell one step east of the single danger decoy holds a cost of 9000. That 9000 is an exact expectation of the grid's falloff, so if the cost formula changes, this value has to change with it. Sorting the names keeps the assertion independent of listing order.